The domain-label helpers in the DNS server use vague local names: the TLD-matching routine uses `temp`, `flag` and `tldEachOne`, and `getParentDomain` uses `temp`. A reader has to reconstruct what each array holds and what the boolean means before they can trust the suffix-matching logic. I'd like these locals renamed so they say what they hold — the split labels of the FQDN, the split labels of a candidate TLD, and whether the candidate matches. Behaviour must stay exactly the same.

The matching routine splits `fqdn` on dots, dropping empty entries, and does the same for each candidate `tld`. It returns a candidate straight away when it equals `fqdn` exactly. Otherwise it compares labels from the right end. If `fqdn` has fewer labels than the candidate, or any aligned label differs, it clears the boolean. When a candidate matches and has more labels than the best so far, it becomes `selectedTld`. `getParentDomain` splits the same way and joins every label after the first, each followed by a dot. The logic is fine. The trouble is that `temp`, `flag` and `tldEachOne` hide the meaning, especially in the index expressions that align the two arrays from the end.

I'll rename them to `fqdnLabels`, `tldLabels` and `matches` in the matcher, and to `labels` in `getParentDomain`. I'm not restructuring anything. Hoisting the length check out of the loop, or swapping in `EndsWith`, would tidy things up but risks a subtle change. `EndsWith` in particular would also match partial labels, and the per-label comparison avoids that. A pure rename keeps review trivial. All these names are method locals, so no other code needs to change, and the existing comment about label counts still reads correctly.

Since behaviour shouldn't move, any tests should pin down the current outputs. An exact match returns the tld. The longest suffix wins when several candidates match. A candidate with more labels than `fqdn` is rejected. Empty input returns an empty string. `getParentDomain` on a three-label name returns the last two labels, each followed by a dot, including a trailing dot.